After a player creates a hero or starts with an existing one, the main scene opens with no fixed bottom menu. The fight window shows up alone, and closing the quit prompt leaves no window at all. The main scene should open the fixed menu with its buttons (fight, castle, bag, pet, skill, upgrade) beside the fight window. On logout it should close again, so the login screen does not show it. The journey tests should check this.

Today the start journey tests check that creating a hero stores it on the server with the right name and type, and that the next run's start button opens FightWindow on "Forest 1". Nothing checks that the fixed menu window exists. In the other popup test, dismissing the quit prompt currently expects "(no window open)", which shows that the main scene opens nothing persistent. I want MenuFixWindow opened when the main scene loads, whether through createHero or through the select-hero start path that uses local data (StageShell.Initialize, then StageShell.Start). The main-scene loading code probably needs a look so both paths open it, rather than wiring it only into FightWindow. The logout reload has to close it, or it would stay over LoginWindow.

The tests should pin down the outcome. For J14, the menu lists the buttons btn_fight, btn_castle, btn_bag, btn_pet, btn_skill and btn_upgrade, in that order. For J15, the FightWindow dump also contains "[MenuFixWindow]". The quit-prompt test changes from expecting an empty screen to expecting the menu after the popup closes. The logout test confirms the menu is up first and then absent from the login listing. I update the summaries of J14 and J15 to mention the fixed menu. Since the menu can open the store without naming a page, the store window probably now falls back to its first page and switches pages by its tab buttons instead of assuming "Common".